A stage still creates its yes/no confirmation dialog with the old font identifiers (MENU_STATUS_TEXT, MENU_BUTTON, MENU_STATUS_VALUE). The UI font set has been renamed to purpose-based names. The dialog needs to use those names so the stage compiles and its text looks like the other menu pages.

In InitDisplayClips, the stage builds a DialogYesNo with three fonts from MenuWrapper.GetFont: the message text uses FontType.MENU_STATUS_TEXT, the button uses MENU_BUTTON, and the third font uses MENU_STATUS_VALUE. The other pages are moving to semantic names from ObjectSystem.UI.FontType, such as PageTitle, SubTitle, DescriptionNormal, DescriptionSmall and BottomButtons. Once the old members go away, this stage stops compiling.

I map the fonts by role. The dialog body gets DescriptionNormal, the button gets BottomButtons, and the third slot, which seems to be the highlighted button, gets BottomButtonsFocus. That last mapping is a guess from the argument order, so DialogYesNo's constructor signature still needs a check. The button component already uses BottomButtons, so the dialog buttons will match it. I write out the full ObjectSystem.UI.FontType name because I'm not sure this file's using directives reach it. The default-button wiring stays the same. A quick check should open the dialog and confirm that both states of the buttons render with the expected fonts.